Path handling across the app assumes Windows and splits every path on a hard-coded backslash. On a system that uses another separator, file names and their parent folders come out wrong. Paths should split on the current platform's directory separator so the app works on any system.

In this file there are two loops that use InStr on "\". The first walks `destination`, appends everything through each backslash to `forrasout`, and leaves the bare file name in `forras`. The second strips each `spath` taken from `LastStatus` down to its file name before adding it to `accept.files` and `accept.ListBox1`. On a platform whose separator is "/", InStr never finds a backslash, so the whole path is kept as the "name" and the directory prefix stays empty. I'll use IO.Path.DirectorySeparatorChar in those loops instead of a literal. That matches how the other forms are being handled, and it keeps the InStr/Substring arithmetic unchanged rather than rewriting each site to Path.GetFileName.

On Windows the separator is still "\", so behaviour there stays the same. The `|` splitting of `LastStatus` needs no change. Across the project, other hard-coded "\" uses still need a look, for example where "\" is appended to build a destination path. A test should feed a separator-containing path and check both the split name and the prefix.